The single-point read methods reject correctly sized buffers the wrong way round. They throw when the caller's array is longer than the channel list and accept arrays that are too short, which can overrun the buffer. Recording to a file has two problems as well. Reusing an existing path leaves stale trailing bytes from an older, longer recording. If the record file cannot be opened, acquisition is left running. Buffers should need at least one slot per channel, files should start empty, and a failed file open should leave the task stopped.

ReadSinglePoint and ReadRawSinglePoint check readValues.Length > Channels.Count and throw InvalidUserDataBuffer when it holds. The comment says the buffer may be shorter than the channel list but not longer. That is backwards: the driver fills one value per channel, so a short array is the dangerous case. A longer array is harmless. I flip both comparisons to less-than and fix the comment to match. A test should pin that an array of exactly Channels.Count and one larger are accepted, and one smaller throws.

CreateRecordFile opens the FileStream with FileMode.OpenOrCreate. That mode does not truncate, so an earlier longer recording leaves its tail after the new data. FileMode.Create truncates, and it is the obvious fix. Calling SetLength(0) after opening would also work but adds nothing. A test can write a long recording, then a short one to the same path, and check that the file length equals only the new data.

In the start path, CreateRecordFile runs after the hardware has started. If it throws, for example on a bad path or a locked file, the exception escapes with AI still running and SignalExport still configured. I wrap the call and, on failure, reset SignalExport, call AlsaDex_AI_Stop on _devHandle.Handle and rethrow. RecordDone stays false and the write thread is never started. Whether other start-time state, such as buffers, also needs unwinding probably deserves a look.